Tapping the copy or share icon next to "your code" can freeze the app or hang it. This happens when the user data has not been loaded yet or was cleared after a redemption. The tap then waits on the "getbenutzer" request in a way that blocks the UI thread. The page should stay responsive while that data loads, and the copy and share actions should then finish as before.

Both tap handlers, copyGestureRecognizer.Tapped and shareGestureRecognizer.Tapped, load benutzerDaten lazily when it is null. They do this by calling httpConnection.getDataList<jsonBenutzer>("getbenutzer").Result. Tap handlers run on the UI thread, so .Result blocks that thread for the whole request. If getDataList awaits something that tries to resume on the captured synchronization context, it can never continue and the app deadlocks. Even without a deadlock, the UI freezes on every tap that needs a fresh fetch. That means the first tap and the first tap after TryRedeemPromotionIds sets benutzerDaten to null.

The fix is to make both lambdas async and await the call. Because Tapped is an event, an async void handler is the normal pattern here. I could wrap the call in Task.Run and keep .Result, but that still blocks the UI thread while it waits, so it is worse. Once the handler is async, the code after the await resumes on the UI context, so the clipboard and share calls that follow should still run on the right thread. The null and empty checks on benutzerDaten do not change. One edge case: two quick taps can both see null and fire two requests. That is harmless, since the last result wins. Exceptions from the await now surface on the event's context rather than as an AggregateException; the surrounding error handling probably still needs a look. A test should check that a tap with benutzerDaten null does not block and still copies or shares once the data arrives.